The request-sending and error-handling code in the PNAgent request path is hard to read because many locals have meaningless names: request2 and request3 for the proxied credential requests, num for an index into the request body, arg and text for the server's error id, result for the Retry-After value, and ex2 and ex3 for caught or constructed exceptions. This makes it slow to follow how error ids, retry timing and credential failures flow through the code. I want these locals to have descriptive names, with no change in behaviour, so the error handling can be reviewed and maintained with confidence.

Today the method that sends requests builds a Dazzle.Credentials.Request in two places. The file-scheme branch calls it request2. The authenticated branch calls it request3, and that branch only runs after authRequestContext.Prepare() returns Continue. In both cases the body goes through cred.ProxyRequest with CallType.GetData and is read back through a StreamReader. In the prelaunch case the index that Utils.IndexOfEnd returns for "<Credentials/>" is held in num, and the ClientCookie is spliced in there only when num is not -1. The catch blocks use arg for the error id taken from the dpErrorIdHeader response header, and ex, ex2 and ex3 for the three exception types. HandleError keeps the header value in text, parses retryAfterHeader into result, and names the credentials CommsError ex2.

None of this is a logic problem. The trouble is that the names carry no meaning, so a reader has to trace each one back to its assignment. The pairs ex/ex2 and request2/request3 also suggest some link or order that does not exist.

I plan a pure rename. Both request objects become proxyRequest. That is legal because each is declared in its own block, the if branch and the else branch, so the scopes do not overlap. num becomes credentialsEnd, since it marks the end position of the credentials element. arg and text both become errorId, because in both places they hold the value of dpErrorIdHeader. result in HandleError becomes retryAfter. I have to be careful here: the outer method also has a local named result that holds the response text, but HandleError is a separate method, so the two cannot clash. The constructed CommsError becomes error.

For the catch clauses I can name all three exceptions ex. C# allows this because each catch variable is scoped to its own clause. Inside HandleError the RetryException is already called ex, and it lives in a case block that is separate from the later default-path variable, which I am naming error anyway. I also considered a bigger cleanup, such as folding the duplicated ProxyRequest/StreamReader reading into a helper. I decided against it. That would change structure in a change meant only to clarify names, and it would make review harder.

Points I need to check. The declaration errorId = "" followed straight away by the header assignment must stay as it is, so nothing changes. The comparisons must stay exactly as they are: the -1 check, retryAfter <= 0, and the TryParse failure check. A stray capture or shadowing would be caught by the compiler, so a successful build is the main proof that every use was renamed. No other file needs to change, because every renamed identifier is a local.

On testing: behaviour must be the same, so the existing tests around this request path should pass unchanged. If coverage is thin, useful pins are these. A ResourceUnavailable response with a positive Retry-After should raise a RetryException with that span and key. Without a positive Retry-After it should give a CommsError carrying the error id. AppRemoved should set WasAppRemoved. A known credentials error should flush credentials except for ValidCredentialsPasswordChangeRequired, and should disable SSO under fallback when the error asks for new credentials. A prelaunch request whose body lacks "<Credentials/>" should be sent without the cookie.